The fillet radius drag handle and its modifier do not agree on which fillet init mode gets the special angle-based conversion between radius and dragged distance. The modifier keys its Distance getter and setter on one value of the DataForModifier fillet init type, but the handle's drag, dimension-edit and number-snap paths test a separate FilletRadiusModifier.InitType value. Because of this, a fillet set up from an angle can show a radius, dimension or snap that does not match the handle. All of these places should treat the angle-initialised fillet the same way.

Right now the handle has three paths that turn a radius into a handle offset: the live drag, OnDimensionEdit and the number-snap code. A comment says they must stay in step. Each path asks whether ((FilletRadiusModifier)HUDModifier).FilletHandleInitType equals FilletRadiusModifier.InitType.DimensionCenter. The modifier works differently. Its constructor, its init-type setter, the Distance getter and setter, and the setup from dataForModifier all cast mInitType to int and compare it with DataForModifier.FilletHandleInitType.Init_In_Line. So the two sides key on different enums and different members, and can disagree on whether the cos(a/2) formula applies. The mode that should use it is the one set up from mFilletInitAngle, so I want every check on both sides to key on DataForModifier.FilletHandleInitType.Init_Using_Angle.

In the handle I compare directly against the DataForModifier enum rather than casting both sides to int. The modifier uses int casts, which suggests mInitType may have a different type. I need to check that the FilletHandleInitType property really returns the DataForModifier type, or the direct comparison will not compile. The comments in the modifier still say "in-line", so they should be reworded.

This is part of a wider move to the DataForModifier enums. For example, the linear drag handle's cone-leading check moves to DataForModifier.LeadingReference.BaseLeading, and other callers probably need the same treatment. A test should pin down these points for an angle-initialised fillet:

- Dragging, typing a dimension and snapping to a number all give the same radius, and that radius matches the Distance setter.
- The grab handle is not bidirectional.
- Other init types keep the plain linear mapping and can be dragged both ways.
- The case where cos(a/2) nears its degenerate value is still guarded.